When a player is already at the bet-size limit and clicks another weapon in the jackpot selection, the weapon is refused but still lights up as selected. The highlight then no longer matches what will be bet, which is misleading. A refused weapon should stay unmarked, so that the highlight always shows exactly the current bet.

Right now `SelectWeaponForJackpot` sets `weapon.selectedForJackpot` to the negation of `currentPlayerBet.Contains(weapon)` before anything else runs. That happens before the cap check in the else branch. When the cap refuses the weapon, probably by returning early or by skipping the `Add`, the highlight has already been switched on. The list and the visual state then disagree. I could mirror the refusal by turning the highlight off again inside the cap branch, but that only patches one exit path. The simpler fix is to set the highlight after the add/remove logic, based on whether the list actually contains the weapon. That way the list stays the single source of truth.

On deselect, `Remove` runs and `Contains` is false, so the highlight turns off as before. One thing I still need to check is whether the cap branch returns early. If it does, the new line never runs for a refused item, but the highlight was never turned on, so the result is the same. A test should select up to the cap and then click one more weapon. It should assert that the extra weapon is not highlighted and that `currentPlayerBet.Count` is unchanged. It should also check that deselecting clears the highlight. Separately, I'm adding a small `JackpotTokens` type that holds a player name and an inclusive start and end token for each bet. This is probably for the roulette draw, and other code will need to fill it in.